A few things in the sheet-metal settings form don't hold up.

A new work centre row saved without a filter (code and separator columns left empty) is not written. Instead the user gets the "file is read only or in use" message.

An exported setting whose value contains ";", such as the Plaatuitslag text, comes back cut short on import.

Paths with spaces given to Explorer or Notepad get split.

Unlocked k-factor cells should really be editable, not only writable from code.

I want these fixed and covered by tests, including one that clicks the Qty-on-PDF button the way a user would.

The work-centre save loop runs from row 8 to RowCount - 2. For each row it calls Value.Split(";") on cells 2 and 3. A row the user adds with only a name has Nothing in those cells, so the Split throws. The catch then shows "Unable update work center list… File is read only or in use." That message is misleading. Worse, the StreamWriter is only closed on the success path, so the exception leaves the file handle open. I'll wrap the writer in a Using block and read both cells through Convert.ToString, which turns Nothing into an empty string. An empty code list then splits into one empty entry, and the row should come out as "Bender;;".

I prefer Convert.ToString over an explicit IsNothing check. It keeps the existing join logic untouched, and it also covers a cell holding DBNull. The separator-count caveat in the comment still stands: codes and separators both become single empty entries here, so the index stays in range.

For export and import, the writer puts type, name and serialized value on one line joined by ";". The import keeps only the third field, so a value with ";" inside is cut at its first ";". I'll change the import to take everything after the second separator as the value, and rewrite the comment above the export line to match. The existing round-trip test should gain a Plaatuitslag value that contains ";", "=<G_L>x<XB>mm; t=<Thickness>mm". After Reload it should come back whole, alongside TopFolder, HolesPercentage and the rest.

The Process.Start calls pass sCheck, matPropFolder and the MatpropFileLocations path unquoted. Explorer and Notepad then split them at spaces, so I'll wrap each in ControlChars.Quote. In the grid-menu tests, the test that expected both help and open-folder to end in Process.Start should probably narrow to the help handler. The open-folder case deserves its own look rather than sharing that loop.

For the k-factor, when StylesLibraryAccess is 54018 the form sets DataGridView2.ReadOnly to False. The column objects kfactorName and kfactorValue probably carry their own ReadOnly flags, so I'll clear those too in both places the check runs. The current test writes cell values directly, and that works even on read-only cells, so it proves nothing about editing. I'll make the test set CurrentCell to the value cell and assert that BeginEdit(False) returns True before it writes "0.40".

The Qty-on-PDF test invokes btnPrintQtySettings_Click by reflection, which skips the question of whether a user can reach the button. The group sits on the second tab. PerformClick probably does nothing on a control that isn't visible, so the test has to select TabPage2 on TabControl1 first and then click the button itself. I'll note in the test that the group shows where itextsharp is laid out by install.sh.

The new work-centre test should write a Workcenters.csv holding only "Laser;Material;Steel", open the form on page 8, and add a row named Bender. It should then press OK and assert that no message box appeared. Finally it checks that the file reads back as exactly those two lines, which also confirms the existing filtered row is written unchanged.